When I remove the last favourite for an account, it comes back after a restart or a reload. Favourites are stored in the shared database now, but clearing the list still tries to delete an old per-account JSON file. An emptied favourites list should stay empty.

In the video player, once the favourites collection is changed, the code turns AccountName into favName with GetSafeFileName. With a usable name and at least one favourite left, it saves them. With none left, it hides FavoriteTabItem, selects LiveTabItem, and deletes ConfigDir/Favorites/<name>.json. Favourites are now written through Database.WriteFavoritesToFileAsync and read back with ReadFavorites, keyed by name. So that file delete probably touches nothing, and the last saved list stays in the database. I'll add Database.DeleteFavoritesAsync, which removes the key inside the locked ChangeAsync, and await it here instead of the file delete. This is better than writing an empty list, because ReadFavorites then returns null, the same as for an account that never had favourites.

The favName comment also needs updating, since the name is now a database key and not a file name. ChangeAsync uses ConfigureAwait(false), so waiting on it from the UI should not deadlock. A test should write favourites for an account, delete them, and check that ReadFavorites returns null.